The connector class is cluttered with throwaway locals: values are stored only to be returned on the next line, results are assigned to variables nobody reads, and a regex pattern is declared empty and then overwritten. The connectivity timer is driven by bare -1 literals whose meaning only a reader who knows the Timer API will see. Please tidy this up so the code states its intent directly and the timer calls say "never" in a way anyone can read. Behaviour must stay exactly the same: same service calls, same returned values, same timer schedule, same exception handling.

The class has a recurring pattern where a SOAP or REST call is stored in a local named response, list, VSD or currentStatus and then returned on the very next line. This happens in the card service wrappers for GetCards, GetPinStatus, VerifyPin, UnblockPin and ChangePin, in the kocobox status lookup, in the update list, and in ReadVSD. Each local adds a line without adding information, so I will return the expressions directly. The using blocks and surrounding try/catch stay as they are. Returning from inside the using still disposes the service before control leaves, and any exception from the call still lands in the same catch. The hostname check has a similar oddity: matchPattern is initialised to an empty string and immediately reassigned. I will pass the pattern literal straight to the Regex constructor and keep the comment explaining what the pattern accepts, since that comment is the useful part.

Some locals are never read at all: temp in the perform-update method, createdResponse in the CT update, and result in the reboot call. I could delete these calls entirely, but I will not. Reading the stream to the end and deserializing into PostResponseModel have effects that matter. They consume the response body, and a malformed body throws inside the try, where it is logged. Dropping the calls could quietly change what gets logged and when the stream is drained. So I only drop the assignment and keep each call as a bare statement. The comment in the update path already says that true only means the request completed without an exception, and that remains accurate.

The timer is the other readability problem. checkConnection re-arms the one-shot timer with Change(10000, -1), StartConnectivityChecker builds it with period -1, and StopConnectivityChecker calls Change(-1, -1). In every case -1 means Timeout.Infinite, and the constant has that value, so replacing the literal changes nothing at runtime. A period of Timeout.Infinite still means a single callback. A dueTime of Timeout.Infinite in Stop still disarms the timer before Dispose. The (object)this cast in the constructor call is also redundant, because the state parameter is already typed object. I will update the XML doc and the inline comment so they describe the infinite period by name rather than by -1.

Timeout lives in System.Threading. The file already constructs a Timer with a callback and calls Change on it, so that namespace is probably imported already. I still need to confirm that after editing, and also check that no System.Timers import makes Timer or Timeout ambiguous.

There are edge cases to keep in mind. The kocobox lookup and the update list must still return null in the cases their comments describe: an empty list, no matching entry, or a caught exception. Inlining the LINQ chain does not change FirstOrDefault or ToList, so that holds. The early return for a null list before the ordering also stays in place. In the connectivity checker, the exception path still leaves the timer un-armed, because I am not adding a re-arm there, and the doc comment keeps saying so. Each re-arming Change call in checkConnection keeps its 10000 ms due time.

No other files should need to change, since no signatures move. For tests, I want existing behaviour pinned rather than new behaviour. The hostname validation should still accept "KT 01" and reject "KT_" and a 33-character name. The card wrappers should return the service result unchanged. The update list should stay ordered by descending UPDATE_ID. After StartConnectivityChecker, exactly one callback should fire after the delay, and there should be no further callbacks unless checkConnection re-arms the timer. After StopConnectivityChecker, CheckTimer should be null.